The code that builds a DataSet of the current screen and records undo snapshots is kept in the wrong part of ControlHandler. That part of the class should stop defining this logic, and the screen editor's code should rely on a single definition of it elsewhere in the class. There are also known problems to keep in mind. Snapshot caching cannot be awaited by callers. The snapshot limit lets one extra entry through. Building the DataSet for a single container can run against a table that has no DataSet. The editor's new Find/Replace, which rebuilds a container's screen data and reloads it with an optional undo state, must keep working.

Here is what this file does today. CacheScreenData is an Async Sub, so no caller can await it. It awaits GenerateScreenDataSet and then works out a limit: My.Settings.MaxDataSets if that is above 1, otherwise gc_iMaxDatasets. It trims CachedDataSet while Count is greater than the limit, and only then appends. That ordering means a limit of 10 can leave 11 snapshots. The parameterless GenerateScreenDataSet builds the master form's table on the calling thread. It sets the master's ZOrder to the largest ZOrder among frmMasterForm.ContainedControls plus 2. It then walks ManagedControls on a Task.Run worker, skipping the master, and builds each table into the shared DataSet.

The DisplayObject overload behaves differently. It takes the result from disobj.GetDataTable().DataSet, which is Nothing when the table belongs to no DataSet, and then calls GetDataTable a second time. It raises disobj.ZOrder to the largest ZOrder across all ManagedControls, with no gap. Finally it visits only the direct DisplayObject children of disobj, again on a worker thread, and passes them that possibly-Nothing DataSet.

The need is about where this logic is owned. ControlHandler is a partial class, and snapshot caching and screen DataSet generation belong with the rest of the screen load and save work. They should not sit next to the event and reflection setup here. The new Find/Replace helper in Helpers calls handler.GenerateScreenDataSet with the panel's parent DisplayObject and then LoadScreenFromDataSet with createUndoState. So the DisplayObject overload has to remain callable on ControlHandler. If I drop it here, I must confirm the definition exists in another part of the class, or the helper will not compile. CacheScreenData and the parameterless overload also need one surviving definition each. I will search every call site to check that they resolve. I am keeping CachedDataSet and CacheLock in this file, because other code probably still touches them directly.

I could have fixed these methods in place instead. Editing them here and keeping a second copy elsewhere would leave two definitions, and in a partial class that is a duplicate-member error. Keeping one copy here would also split the undo logic away from the load path that decides when an undo state is created. Moving the code keeps it in one place.

The rsPropList field looks unused in this part of the class. Before removing it I will search the whole class for references, since another partial file could still read it. I also need to check whether anything awaits or calls CacheScreenData by name, because its Async Sub form means existing callers fire and forget. That is worth re-examining wherever the surviving version lives.

Several edge cases are worth tests. The first is snapshot trimming: after many cached actions, the count should sit at the limit. Check this for both a settings value above 1 and the fallback constant, so any off-by-one shows up. The second is Find/Replace on a container whose table has no DataSet, because today's overload would hand Nothing to the children and to the replace loop. The third is ZOrder: the master form should end up above its contained controls, and a single container should not end up below any managed control. The last is Find/Replace with createUndoState true versus false. The test should confirm that only the first adds a snapshot, and that basetext and tag columns are replaced while other columns are untouched.